The portal tests have two ways of finding a work item's id from its number (IR1, SR1, CR1, and so on). The shared lookup makes every caller pass the class of the item, so each test has to know whether it holds an incident, a service request or a change request. One test class keeps its own private lookup instead. I want a single shared lookup that takes only the work item's number and works for any kind of work item, with every test using it. While I'm at it, I'd like to trim a few cases from these portal tests that aren't needed.

Today `PortalObjects.IdOf` takes a class id and a text. It calls api/SDK/GetObjects with that class and the text as search string. It then picks the single result whose `$DisplayName$` value starts with the text followed by a space, and returns its `$Id$`. Callers pass `Constants.Class_System_WorkItem_Incident` or `Constants.Class_System_WorkItem_ServiceRequest` next to "IR1", "IR2" or "SR1". Another test class calls a local `IdOf(client, "IR1")` or `IdOf(client, "CR1")` with no class at all. So there are two helpers for the same job, and one of them forces a choice the caller doesn't care about.

My plan is to make the shared extension take only the work item number and always search under `Constants.Class_System_WorkItem`. Every work item type derives from that base class. The class-family test here already asserts that System.WorkItem.Incident is in the System.WorkItem family. I still need to confirm that GetObjects on the base class returns instances of derived classes like incidents, service requests and change requests. I'm not keeping an overload that takes a class id, because every caller looks up a work item and none needs a narrower class.

Searching the base class widens the candidate set, so the display-name filter matters more. The check for the number plus a trailing space keeps "IR1" from matching "IR10". `Single` still fails loudly if the match is ambiguous or missing. Different work item types use different prefixes, so the wider search shouldn't create new collisions. The search string is put into the query unescaped. That's fine for plain numbers like these, but the helper shouldn't be fed arbitrary text.

Once the helper changes, every caller moves to `client.IdOf("IR1")`: the print-template, console-task and seed-path tests, plus the comment, attachment, cancel and change-request tests. The private helper in that other class goes away. I'm also cutting some cases, namely the IR2 affected-user email, the Incident not-in-ServiceRequest-family case, the assigned-user seed path, the unpublished console folder test and the extra paging ranges. The remaining assertions still show that the lookup resolves IR1, IR2, SR1 and CR1 to the right objects, so the tests depend on it returning the correct id.